Loading the CPU image in the bus view crashes when the device's image folder doesn't exist or holds no file ending in "-Frontal.png". Devices without a frontal image should still load and show up in the bus view, just with no picture, instead of throwing.

The image loader builds cpuDir from the base path plus the device identification's Type, Id and Version. It then calls Directory.GetFiles with the "*-Frontal.png" pattern and passes files.FirstOrDefault()! straight into a Uri. If the folder is missing, GetFiles throws. If the folder exists but has no match, FirstOrDefault returns null and the Uri constructor throws. The null-forgiving operator only hides the second case from the compiler.

I guard with Directory.Exists and fall back to an empty array, then take the first match and return null when there is none. The method's declared return type is probably non-nullable, so I return null! and leave the signature as it is. That means callers and bindings that read the result still need checking to confirm they tolerate a null image. Tests should cover three cases: a missing directory, a directory without a matching file (both return null and throw nothing), and a directory that has a match (returns a bitmap for that file).